EntityGridController is a partial class whose declarations use a different name for the same generic type parameters in each file. This file calls them TDataSource and TDTO. Other files call them TEntity/TDto, TEntity/CheckData, or T/T2. The parameters mean the same thing everywhere: the persisted entity that gets queried and filtered, and the DTO the grid shows. The inconsistent names make the class hard to read, and the filter comments refer to whichever name that file happens to use. I want every part to use the same two names, TEntity and TDTO, with no change in behaviour.

In this file the controller is declared with TDataSource and TDTO, both constrained to LISDTO. TDataSource is the type the filters are written against. SetFilter takes expressions over it, GetService asks the provider service for an IBasicOperationService of it, and GetProjection queries that service, applies the filters and then projects to TDTO through LISMapper. So TDataSource is really the entity type, and the name hides that. The comment in GetProjection already makes the point that filters see entity members rather than DTO members.

The root problem is that C# requires every partial declaration to use the same type parameter names in the same order, as well as agreeing on count and constraints. Other parts of this class use TEntity with TDto, TEntity with CheckData, and T with T2. Someone reading the fluent builder methods in one file and AddColumn in another has to work out by hand that CheckData, T2, TDto and TDTO are the same parameter. I'm picking TEntity for the first parameter because it says what the type is and several parts already use it. I'm keeping TDTO for the second because this file and the IGridController<TDTO> interface reference already fit it. I could rename only the outliers, but this file is one of them, so every part has to move to the shared pair.

In this file the change is purely mechanical. I rename the parameter in the class header and its where clause. I rename it in the return types of the fluent setters: AttachLightningCellStyleSelector, SetFilter, SetGridStatus, SetGridViewReadOnly, SetSelectRowMouseUp and SetSelectRowAddChecker. I also update the filter expression type, the signatures of GetProjection and GetService, and the generic argument passed to CreateBasicOperationService. The GetProjection comment has to say TEntity so it still matches the code. The constraints stay LISDTO for both parameters, because all partial declarations must agree on them.

The other parts need the same treatment. That covers the file with CollapseAll, InsertAt2, Append2 and GetRows, the one with AddColumn and AddReportHandler, and the one with the Excel export path. Any further partial files also need a look for leftover names. Callers construct EntityGridController<X, Y> positionally, so the rename can't break them. XML docs or nameof uses that mention the old parameter names would still need updating. I should also check whether any code references the type parameters by name through reflection, though probably none does.

There is nothing behavioural to test. The real check is that the project compiles with every partial declaration agreeing. After that, an existing grid should still load, filter, add columns and export exactly as before. A quick smoke test is worth doing: open a grid with a base filter and a SetFilter call, and confirm the rows match.